The user-commands text parser carries its own copy of the whole-text handling: the length check, the attempt to read exact definitions, the split into lines, and the conversion of a failure into a "Line N: …" message with whatever was read before it. Other editor texts that are read line by line probably need exactly the same handling. Keeping several copies in step is fragile, because a fix to one is easily missed in another. I want one shared place for that handling, with each format supplying only how a single line is read. Users should see no difference in results or messages.

Today `UserCommandsText.Parse` does everything itself. It sets `error` to null and treats a null text as empty. Inside a try it calls `ToolTextGrammar.CheckLength` and `TryParseDefinitions`; a `FormatException` there becomes the error as is, with no line prefix, and an empty list comes back. Otherwise it splits on '\n', trims each line and skips empty ones. Each remaining line goes through the field, path, program, argument and option rules. The first `FormatException` stops the loop with "Line {index + 1}: …" and returns the tools placed so far. Only the middle part, how one line becomes a `ToolDefinition` placed under its submenu path, belongs to this format. The rest is generic, and another editor's parser probably repeats it.

I will move that generic part into `ToolTextGrammar` as `ParseLines`, which takes the text, a callback of type `Action<string, List<ToolDefinition>>`, and the `out` error. The callback gets the trimmed line and the list it adds to, and it signals a bad line by throwing `FormatException`, as the current body already does. I prefer this to a helper that only returns the split lines, which would leave every caller to repeat the try/catch and the line-number formatting. It also beats a base class, which seems heavy for static text helpers. `Parse` then becomes an expression body whose lambda holds the per-line rules unchanged. `ReadOptions` and `Place` stay private, since the lambda is written inside this class.

Behaviour must stay exactly the same. Line numbers still count from the raw split, so blank lines still move the numbers forward. The whole-text errors from `CheckLength` or `TryParseDefinitions` still carry no "Line" prefix. Partial results are still returned on error. Only `FormatException` is caught, as before, so other exceptions still propagate. The messages themselves, such as "expected Name | program | arguments | options." and "use at most 31 submenu levels.", do not move. Other parsers with the same loop should be switched over too, and each still needs a look to confirm that its loop really matches.

Tests should pin down several points. A bad line after a blank one reports the correct one-based number and returns the earlier tools. A text over the length limit gives the unprefixed message and an empty list. Text that `TryParseDefinitions` accepts is returned without line parsing. Null input gives an empty list and no error. A path of 32 names parses, and 33 fails.